On the training-level (Tdthoc) catalogue form, saving can fail silently. If the database insert or update does not succeed, the form still acts as if the save worked and goes on to write the audit entry. Also, a code typed with surrounding spaces is compared untrimmed against the stored one, so an unchanged entry can fail the duplicate check. Saves should report failure honestly, and codes should be compared consistently.

In the validation step, the duplicate check compares txtMa.Text.ToUpper() with the stored Matdthoc. The existence query itself uses txtMa.Text.Trim(). So when a user leaves a trailing space on an unchanged code, the comparison sees a difference, the query then finds the row's own code, and the entry is rejected as a duplicate. I want to trim the typed code in the comparison so it matches what is queried.

In the save path, the insert branch calls LoadData only inside a success condition and has no else branch. The update branch ignores the return value of TdthocProvider.Update entirely, then builds strVal and logs the audit using the pre-edit code. My plan is to add an else to the insert branch and to wrap Update in a check. On failure, both reset Cursor.Current to Cursors.Default and return false, so the wait cursor doesn't stick and the caller knows the save failed. Early return beats throwing because the method already reports validation failures through false. A test should force Update to return false and assert that false is returned and no audit entry is written. A second test should check that a code with trailing spaces, left otherwise unchanged, passes validation.